The view code-behind handlers use throwaway local names such as `s`, `x`, `xyz` and `Info`/`info`. The selected Collage in the collage list handler is one of them. This makes the navigation code hard to read. Locals should be named for what they hold, and behaviour must stay exactly the same.

In `CollageSelectionChanged`, the handler casts `e.CurrentSelection.FirstOrDefault()` to `Collage` and stores it in `s`. It pushes a `CollageDetail` titled `CBResource.TitleCollegeDetails` and logs a select-content event using the name. The cast is wrapped in redundant parentheses. The single-letter name tells a reader nothing. I'll rename it to `collage` and drop the extra parentheses. I'm keeping the `as` plus null check, not switching to a pattern match, so it matches the sibling handlers I'm touching. The null case still means nothing opens when the selection is cleared or isn't a Collage.

The same cleanup covers the other views: `x` becomes `classRoom`, `xyz` becomes `contentGroup`, and `Info`/`info` become `selectedBenifit`/`vmPage`. A few redundant expressions also get simplified. The "College" log string and the title resource stay the same. No test should change behaviour. Selecting a Collage should still push the detail page and log its name, and clearing the selection should do nothing.